Several request helpers in this class are never called any more. They include the area-code loader, the filter overload of GetMistakeList, GetLevelCatalogue, and the parameterless Morton-category GetUserSubjectsExam. They still carry known defects: a 200-entry cap on area codes, a shared ExamSubject reused across records, a hard cast on "_recommend", and a TimeSpan.Seconds log. Anyone reading the class has to work out which paths are live, and the dead ones invite reuse of broken logic. The unused request methods should go, along with similar dead helpers elsewhere. All behaviour that is still in use must stay as it is.

This class has grown a set of async request methods that I believe nothing calls now. LoadAreaDataAsync fetches at most 200 area codes in one request and returns null on any failure. GetMistakeList has an overload that takes a Dictionary<string, int> of filters, adds no ccid query and keeps every parsed item. GetLevelCatalogue fetches mistake catalogues for one subject and course category. A parameterless GetUserSubjectsExam asks for the Morton category. Each one except LoadAreaDataAsync builds its own request, parses JSON by hand and fills shared state or returns lists. Before I remove anything I have to search the whole project for callers, including any string-based or reflective calls, because in hotfix code a method can be reached without a direct reference.

I want to delete these rather than repair them because each has defects that only matter if someone calls it. The Morton GetUserSubjectsExam adds one ExamSubject instance for every record that has a subject, so every subject slot points at the last one parsed. It also casts kv["_recommend"] to bool, which throws when the flag is missing. GetLevelCatalogue reads catalogData.Count before its null check and logs ts.Seconds, which is the seconds component and not the total. The filter overload of GetMistakeList clears _unCorrectQuestions but never adds to it, and only fills _unCorrectQuestionDic. Fixing all of that in code with no callers is wasted work. Leaving it in place means someone may later pick the wrong overload and bring those bugs back to life.

I have to cut carefully next to code that stays. GetUserSubjectsExam has another overload just above the parameterless one. The closing return and the else branch with the "GetUserSubjectsExam failed" log belong to that overload, so they must stay whole. Only the body of the Morton version goes. In the same way, the fire-and-forget wrapper after the GetMistakeList overload stays. Any other GetMistakeList overloads it forwards to must remain exactly as they are. The GetMistakeCount and NetworkWorkReporterImpl calls that GetLevelCatalogue made are still used elsewhere, so those helpers stay.

Overload resolution is a real edge case. If some caller passes seven arguments with null as the last one, the filter overload is what it binds to today. After removal that call fails to compile instead of quietly binding to something else. A compile error is what I want, because it shows me the caller. The parameterless GetUserSubjectsExam works the same way: any remaining call to it becomes a build error, not a silent switch to the other overload.

The same cleanup covers other classes that have dead request helpers. RequestGotGiftInfo and RequestUnitUnlockInfo go from the live-course code. The static RequestData and UploadFaceData go from the upload code. RequestFaceRecordData and Ask4CheckUploadLog go from the class-center code. Each of those also needs the same caller search. Once they are gone, I should check whether any fields, using directives or #region blocks are left empty or unused. The region containing LoadAreaDataAsync keeps its other members and its #endregion.

To verify, the whole project, hotfix assembly included, must build with no new errors. The remaining GetMistakeList path, the surviving GetUserSubjectsExam overload and the catalogue method that returns just before the deleted one should behave as they did. Any existing tests of mistake-list parsing or exam-subject loading should pass unchanged. The checks that matter most are that the kept GetUserSubjectsExam still returns its list on errorCode 0 and still logs and returns null otherwise.